The "Início" page of the main window's ribbon is empty. It has no groups, so there is nowhere to put the commands that open the program's screens, and a user sees a bare ribbon. The page should be split into four labelled sections, in this order: configuration, employees, visitors and clients, and dashboards. The captions should be in Portuguese, to match the rest of the interface. This gives the upcoming screen buttons a clear home, and lets users and the UI tests reach each screen from the ribbon.

Right now the form's initialisation creates `ribbonControl1` and a single `ribbonPageMain` titled "Início", and nothing else on the ribbon. A DevExpress ribbon page only shows items through its `RibbonPageGroup`s, so with no groups there is no place for any button. The tests are starting to open screens by clicking a named ribbon `BarItem` and then reading the first control in `containerInfoView`. That only makes sense once buttons live somewhere on the page, so the groups have to exist first.

I'll declare four `RibbonPageGroup` fields next to `ribbonPageMain` and instantiate them alongside the other components. Then I'll add them to `ribbonPageMain.Groups` in the order I want them shown: configuration, employees, visitors and clients, dashboards. The order of the `Groups.Add` calls is the display order. Each gets a Portuguese caption: "Configuração", "Colaboradores", "Visitantes e clientes", "Painéis". I'm keeping everything in the designer-style initialisation rather than building groups at runtime in the form's code. That way the layout stays visible in one place and follows how the page itself is set up. The captions are hard-coded Portuguese, like the page's "Início". Whether `LocalizedRibbonControl` later replaces them through the resource manager still needs a look. For now the strings match the pt-PT culture the program starts in.

The groups must be constructed before they are added to the page, which the ordering of the initialisation guarantees. Empty groups may be hidden or drawn as empty frames by the ribbon, so the buttons for each area still need to be placed into the right group. The tests refer to them by name. A test should check that the main page holds exactly these four groups, in this order, with these captions. Once buttons are in place, the test should also check that clicking one through the `Open<T>` helper shows the expected screen type in the info view.